The plan drawing code no longer builds against the current ForgeCanvas text API. Every notes and label call in the plan scene builder still passes its vertical alignment under the argument name `anchorY`, which the `TextItem` constructor probably no longer accepts. This breaks the bathroom legend and zone notes, the wall finish numbers, the service and cable route labels, the heating leg lengths and the passage width captions. These labels must keep rendering exactly as they do now, top-anchored at their computed points and not selectable, so that the plan sheets look the same once the project builds again.

The scene builder creates many non-selectable `TextItem` labels. The bathroom block draws the room name, the legend, an optional slice line when the configuration sets a slice height, and one line per zone. There are also wall finish numbers, service route labels, cable route labels at the middle point of a route, heating leg lengths, and passage captions. Each one is built from a point, a string and a `ForgeCanvas.Rendering.TextStyle`, and then gets `anchorY: VerticalAnchor.Top` as a named argument. Each is top-anchored so the text hangs below its anchor point, and the notes code then moves `notesY` down by fixed multiples of `DrawingScale`.

The other updates that go with this one suggest why the build fails. The canvas library seems to have renamed several parameters and members at once. In the CAD reference layer, `anchor:`/`baseline:` become `horizontal:`/`vertical:`. `TextStyle`'s height argument is now spelled `Height`. Segment and point pairs now use `Start`/`End`, `First`/`Second` and `DistanceStart`/`DistanceEnd`. `AddPoint` now takes a snap kind. For `TextItem` the vertical alignment parameter is probably now named `vertical`, so every `anchorY:` call site here no longer compiles. The value we pass, `VerticalAnchor.Top`, still looks valid. Only the name it is bound to has changed.

The simplest correct fix is to rename the argument at each call site to `vertical:` and leave the value and everything else alone. I considered dropping the name and passing the anchor by position. That only works if `vertical` comes right after the style. The CAD layer passes `horizontal:` before `vertical:`, which hints that it may not, so a positional argument could land in the horizontal slot and still compile. That would be worse than a compile error. Keeping the named form keeps intent readable, and any future rename will again fail loudly rather than silently. I also don't want a local helper or wrapper to hide the constructor. There are only nine call sites, and a wrapper would just shift the problem.

The edge case I care about is not changing how anything looks. The horizontal anchor is not passed at any of these sites, so it keeps whatever default `TextItem` has. I should check that the default didn't change along with the rename, because if it did, these labels would shift sideways. The `{ IsSelectable = false }` initializers stay as they are. The `TextStyle` constructions here pass the size positionally, so the `height` to `Height` rename that hits `FixtureItem` doesn't affect this file. The conditional slice label and the per-zone loop keep their own logic. Only the argument name changes.

Beyond this file, the same library update needs the CAD reference labels, the fixture text style, the service component snap target, the survey tool event handlers, the height mark constructor and the work zone segment clamping adjusted. Those pieces belong to the same bump. The project won't build until all of them agree, so they have to land together.

For verification, the main check is that the solution compiles with no remaining `anchorY:` uses. Beyond that, a scene test should build a plan with a bathroom, and ideally a slice height, then assert that the labels in `BathroomLabels` have top vertical alignment and are not selectable. It should also check that the notes' Y positions still step down by the same scaled amounts. A similar assertion on one wall finish or route label would confirm that the alignment survived the rename everywhere.